When the content type is switched, for example through the type selector, the newly shown editor does not receive the parent id. Only a full content load restores it. Any type switch should leave the new editor with the current parent id, so that items created afterwards keep their parent.

After the switch picks the editor, SetContentType pushes several stored settings into iDisplayContent: type-selector visibility, catalogue info and options-panel visibility. The parent id is not among them. Only SetContent brings it back, and its comment says the stored settings applied after the switch include the parent id. So a switch made on its own, outside SetContent, probably leaves the editor with no parent id or a stale one. I will apply _parentId in SetContentType right after SetTypeSelectorVisible, next to the other stored settings. That covers every path that switches type, rather than patching each caller.

The parent-id application that SetContent does after the switch then becomes redundant. I need to look at the rest of SetContent and probably drop it. I will also reword the comment so it lists only read-only and tool strip state as the settings a plain switch leaves out. I should check what the editor does when _parentId is unset. A test should switch type without calling SetContent and check that the new editor reports the stored parent id.